The quick-translate shortcut (9005) and the fix-this-line shortcut (9007) are registered, but pressing them does nothing yet. Players need to read any part of the screen with its translation, and correct the last shown line. The community fixes should also be synced when the program starts.

During start-up in App, the hotkey Actions table maps the toggle-translation, hide-subtitles and dialogue-frame keys to overlay methods before Register is called. A comment notes that 9005 and 9007 get their actions later, with their features. Those features now exist as partial-class parts of MainWindow: QuickTranslate, which reads a picked or previously saved screen area, and FixLastLine, which opens SuggestFixWindow for the line that LastShown holds. So I map HintCatalog.KeyQuickTranslate and KeyFixLine to them before Register, which lets the existing binding path handle them the same way as the other shortcuts. The stale comment goes.

The community sync also has to start somewhere. I call overlay.SyncCommunity right after Codes.Start. It fires and forgets CommunitySync.SyncAsync for the loop's game and language, and cancels it when the overlay closes. It runs before the tray-start check, so it happens on a quiet tray start as well. Tests for the segmenter and the suggestion rules sit beside this change. The wiring itself probably just needs a check that both keys appear in Actions.